The shared AlmeVo.Enums members have been renamed, and references across the codebase now fail to compile. This includes the positive pay output types, such as the no-output entry and the Truist and Webster banks. The positive pay type combo box loader needs to build again against the current names. It should still skip the no-output entry and show the same display names as before.

LoadPositivePayTypes walks positivePayOutputTypes and maps each value to a display label. It skips NoOutputFile with Continue For and labels Truist and Webster as "Truist Bank" and "Webster Bank". Those member names no longer match the enum. It now uses NONE, TruistBank and WebsterBank, and the same kind of rename hits ObjectStates, DocumentManagementOptions, TemplateUsageTypes and Ten99Types elsewhere. So the fix is to point each Case at the current member. I don't want to add aliases back into the enum, because that would keep two names for one value and hide which one is meant.

I assume these are renames of the same values, not new meanings. I should check that NONE really is the old no-output entry so the combo still leaves it out, and that the label strings stay the same. Other callers of PositivePayOutputTypes probably need the same update. A small test should confirm the loaded combo leaves out NONE and still lists "Truist Bank" and "Webster Bank".